Two error logs in GameItemInstance still read the older DebugName property when they describe a ManagedEntity. They fire when an item's game object is already registered in ManagedEntities and when an entity's type cannot be determined. They should use the entity's current debug description, so the code builds and the messages identify the entity.

GameItemInstance logs an error when ManagedEntities.Entities already holds its game object. It also logs one in the switch that maps a ManagedEntity's EntityType to a node, when the default case is reached. The first message puts e.DebugName in the text and the second puts managedEntity.DebugName. ManagedEntity's debug description is probably meant to be read through DebugString now, so I am moving both call sites to it. I keep the rest of each message as it is, including the EntityType part of the second one. I don't add a fallback to DebugName, because two names for the same debug text would drift apart.

This is a rename at the call sites, not a change in behaviour. The registration still overwrites the dictionary entry after it logs, and the default case still breaks without adding a node. Other places in the project may still read DebugName, so I still need to search for them. A test would force both paths: register two items under the same game object, and pass an entity with an unhandled EntityType. It would then check that each logged message contains the entity's DebugString.